When the player presses again after the last dialog line (for example, a double click), the dialog group finishes the session a second time and hides the camera again. The finish should happen exactly once, and any extra presses should only log the existing warning.

In HandleEvent, currentDialog is incremented and then clamped with Mathf.Min against dialogs.Length before being compared for equality. Once currentDialog has reached dialogs.Length, every further press clamps back to dialogs.Length. The finishing branch then runs again, calling dialogSession.onFinishedDialogEvent and HideActiveCamera a second time. As a result, the warning branch about a double-click bug can never run, which its own comment admits. The old comment claims the clamp keeps repeated presses out of the other branches, but in practice it steers them straight back into the finishing branch.

I'll compare the incremented index directly with dialogs.Length. The finish then fires only on the press that lands exactly on the end. Later presses leave currentDialog above the length, fail both earlier conditions, and reach the warning. I'll update both comments to match. popupService.CloseDisplayedPopup still runs on every press, which is harmless. A test should press past the last line several times, then assert that the finish event and the camera hide each happen once and that the warning is logged.